The plus code rule tests cover only one pattern case today: a leading asterisk followed by a question mark. Nothing checks that an exact plus code, a `?` wildcard, a trailing `*` and a leading `*` each resolve to the right values. Nothing checks that a code matching no rule yields nothing. Nothing checks that a rule lookup keeps the original rule line, or that malformed input and unknown codes are rejected with clear messages. I want tests that pin down these behaviours, so that later changes to rule parsing or matching cannot quietly alter what flash generation writes.

Right now the test class has a single rule test. It parses `*Z?="LD0.Z=3"="Hybrid"` and checks that `GetPlusCodeRuleValues("XZY")` yields that one value and that "XYZ" yields nothing. That expected value is built as a `List<string>`. I'll switch it to an array, which reads more cleanly and matches the new tests I'm adding. xUnit's `Assert.Equal` compares sequences element by element, so the result should be the same either way, though I'll confirm the overload resolves as I expect.

The first new test parses four rules together. `AB` carries two semicolon-separated values. `C?`, `*YZ` and `DE*` carry one value each. I check that "AB" splits into "A=1" and "B=2", that "CX", "XYZ" and "DEF" each hit their wildcard rule, and that "QQ" matches nothing and returns an empty result. I want all four rules loaded at once, so the test also shows that each one only catches its intended codes. The second test checks that `GetPlusCoreRule("AB")` gives back an object whose `PlusCodeRuleLine` equals the parsed text exactly. The odd "Core" spelling stays as the method is named. That test also asserts that looking up "CD" throws with "There is no plus code rule for plus code CD". Finally it asserts that parsing a bare "AB" throws with "Equal character not found.". I use `Assert.Contains` rather than an exact match on the messages, because they may carry a prefix or line context.

`PlusCodeRuleManager` holds static state, so one test can leak rules into the next. The flash tests call `PlusCodeRuleManager.Reset()` in `Dispose`. I need to check that this class clears that state the same way, probably through a similar dispose or constructor hook. If it doesn't, rules from an earlier test could make the "QQ" and "CD" cases pass or fail depending on run order.